The null checks in SetNativePointers across the annotation wrappers (ON_Annotation2, ON_Leader, ON_TextEntity, ON_Annotation2Text) cast each pointer to System.IntPtr twice. This is redundant noise that makes the guard harder to read. It should read cleanly, with behaviour unchanged.

Today SetNativePointers compares m_cptr and m_ptr against System.IntPtr.Zero, but each side goes through (System.IntPtr)(System.IntPtr) before the comparison. The second cast converts an IntPtr to IntPtr, so it does nothing. The guard itself is sound. It adopts ptr only when both stored pointers are null and ptr is non-zero. It always sets m_cptr and sets m_ptr only when bConstOnly is false. I keep one cast per pointer, because comparing a typed native pointer with IntPtr.Zero still needs that conversion. Dropping both casts or rewriting the test as a pointer-to-null comparison would change more than I need to.

The same doubled cast appears in the sibling wrappers: ON_Annotation2, ON_Leader, ON_TextEntity and ON_Annotation2Text. I fix all of them together so they stay consistent. Any other generated wrappers with this pattern probably still need a look. A test should confirm that the first call with a non-zero ptr adopts it and that a later call is rejected. It should also cover a zero ptr, and check that bConstOnly leaves m_ptr null.